Typing in the search boxes textBox9 and textBox8 runs the query on each key press, but the results always lag one keystroke behind. The query sees the text from before the key just typed. Results should match what the box shows after every key.

Both textBox9_KeyPress_1 and textBox8_KeyPress_1 call dataview1_cmdInq2 directly. KeyPress fires before the character reaches Text, so the query reads the text as it was one key ago. The typed character only counts on the next press, and the last character typed never gets queried at all. The summary comment above the handlers even says this. I'd rather not move the logic to TextChanged, since that would change when and how often the query fires and touch the event wiring. Instead I'll keep the KeyPress hookup and post the call with BeginInvoke and a MethodInvoker. That way it runs after the current message is processed and the key is already in Text. I'll update the comment to say so.

Backspace presses and other keys that raise KeyPress should also see the edited text now. A key cancelled by e.Handled would still trigger a query, but on the unchanged text. Pasting or deleting without a KeyPress still won't refresh; that needs a look. A test should type a string into each box and check that the grid filter matches the full text once the posted call has run.